The bake machine's temperature code is hard to follow because of its names. The yellow-zone half-width lives in a property called DeltaTargetTemperature2, which says nothing about what it is. The name "luft" is reused for two unrelated locals: the unclamped next temperature in the update step, and the combined green-plus-yellow half-width used to limit where the target can move. I want these renamed so each name says what the value means. The arm-drag code in the drinks machine has the same problem with its position and delta names. Behaviour must not change at all.

Today DeltaTargetTemperature is the green half-width, which is re-rolled on each activation. DeltaTargetTemperature2 is the yellow half-width, set once in the constructor to BakeZoneHeightYellow / 2. IsInYellowZone, IsUpperZones and IsLowerZones all add the two together to find the outer edge of the yellow band. The "2" suffix gives no hint that this is the yellow part, and anyone reading those zone checks has to go back to the constructor comment to find out. I'm naming it DeltaTargetTemperatureYellow. It pairs with the existing DeltaTargetTemperature and makes clear that the zone edges are green plus yellow. I'm not renaming DeltaTargetTemperature to a "Green" form as well, because that would change a second public name for no real gain.

The local "luft" appears in two methods with two different meanings. In the temperature step, it holds the position computed under constant acceleration before Mathf.Clamp01. It is also checked against 1 and 0 to zero _temperatureVelocity when the heat would go past the range. There it is really the next, unclamped temperature, so nextTemperature fits. In the target-zone setup, "luft" is the sum of the two half-widths and sets _targetTemperatureMin and _targetTemperatureMax so the whole band stays inside 0..1. That is a band half-width, so I'm calling it bandHalfWidth. Using separate names also stops a reader from assuming the two values are related.

These are pure renames. The comparisons keep their exact form: the yellow check still uses >= and <= on the upper side and < and >= on the lower side. IsUpperZones uses >= and IsLowerZones uses <=. The velocity reset still happens only on a strict > 1 or < 0. Temperature is still taken from the clamped value, so nothing observable moves. I'm also keeping the comment about the 0.15..0.85 target range unchanged, since it describes the arithmetic, not the name.

DeltaTargetTemperature2 is a public property with a private setter, so anything outside this class that reads it will fail to compile after the rename. I need to search the project for every reference: probably UI or zone-drawing code that sizes the yellow bars, and maybe tests. Serialized data is not affected, because this is a property, not a serialized field. The drinks arm handler gets the same treatment at the same time. posStart is really the current pointer position, so it becomes posCurrent, along with its world-space version. delta2 is the pointer movement converted to world units, so it becomes deltaWorld. What RecalcPosition receives is unchanged.

No new tests are strictly needed, but existing tests of the zone predicates should still pass unchanged. If I add any, they should fix the boundary behaviour exactly. A temperature equal to the target plus both half-widths counts as both in the yellow zone and in the upper zones. The same goes at the lower edge with the lower zones. The target limits should equal the summed half-width and 1 minus it. Velocity should drop to zero only when the unclamped step goes past the 0..1 range.